Chaining two waits in a state machine configuration, such as Wait(0.2f) followed by Wait(0.3f) and then a final state, does not behave as two separate delays. Keyless states also cannot be printed without failing. Each wait should run in turn, the machine should reach the final state only after both, and printing a keyless state should give something readable.

StateBase decides equality by comparing its `_obj` key with the static `Equals`. A state built without a key, which WaitState probably is, has a null `_obj`, and two nulls compare equal. So any two keyless states count as the same state. The configuration then probably mixes up the first wait with the second, and the chain never runs both delays before reaching the final state. `ToString` also calls `_obj.ToString()` directly, so it throws for a keyless state.

My fix is to compare keys when there is one and to fall back to reference equality when there is not. That keeps equality in line with a hash that follows identity for keyless states; I still need to confirm `GetHashCode` really does that. I could give WaitState a key such as its duration, but two waits of the same length would still collide, so identity is the sound default. `ToString` should fall back to `base.ToString()`, which gives the type's full name.

The test should chain two waits to a final state and step the machine for at most 100 frames. It should check that the final state is reached and that `Time.time` is at least 0.5. It should also check that the initial state's `ToString` equals WaitState's full type name.